The loop components check an evaluation unit's state against differently named nested enums. One uses EvaluationUnitState.Complete and the other ExecutionState.Ready. The goal is for both to check the unit's state in one consistent way, so the ready/error gating behaves the same in every component and the project compiles against a single state definition.

This component compares eu.State with EvaluationUnit.EvaluationUnitState.Complete. The sibling loop component compares mainEval.State with EvaluationUnit.ExecutionState.Ready. They are two names for what is meant to be one "ready to execute" condition. The state enum on EvaluationUnit is being unified as UnitState with a Ready member, so both call sites need to use EvaluationUnit.UnitState.Ready. EvaluationUnit probably lives in the Octopus.ghSharpNeatLib.Iterator namespace, so each file needs that using directive.

The logic itself stays as it is. The first check still returns early with a warning when the unit is not Ready. The combined check still pairs the state test with Messages.ContainsError. Because of that early return, it only fires on errors. I'll update the comment to say "ready" rather than "complete". Any other references to the old enum names elsewhere probably still need a look. A test should confirm that a non-Ready unit produces the warning and a Ready unit with errors produces the error.